The MonitoringManager library only works when the TORBETOR.IPDirector.Infrastructure assembly is present. It relies on it for logging, for session IDs and for the component registry. Its data types (Grid, GridItem, Message, Command, Lists, ListItemValue) are also internal, so outside code cannot build monitoring data directly. The library should stand on its own and handle its own sessions, components and exception logging. Its data types should be public so components can build grids, lists and messages directly.

Today every data class, including Grid, carries its own private m_LogType set to "MonitoringManager". In each catch block it reports exceptions through InfraStaticPublic.Instance.Log.AddException. The remote object MonitoringRemoteObject also hands session handling and component lookup to InfraStaticPublic.Instance.Monitoring, and converts the infrastructure's component array with ToV59. That ties the whole assembly to the infrastructure assembly. It is also why Grid and its siblings can stay internal: outside code only ever sees the converted infrastructure types. My plan is to move session IDs, the message list and the component registry onto MonitorManager, and to give it one shared s_LogType. Every catch block then goes through Log.CLog.Log.AddException with MonitorManager.s_LogType. A single shared log-type string removes the per-instance duplicate field, and these objects are serializable, so dropping that field also trims what gets serialized.

Once Grid, GridItem, Message, Command, Lists and ListItemValue are public, components can construct them and fill the containers directly. The using directive for the infrastructure namespace goes away in each of these files. Behaviour should not change otherwise: Grid's constructor and mutators still swallow and log exceptions, and the lists stay exposed directly.

Tests should check three things. GetIDSession returns -1 when no session can be opened. GetComponentList returns an empty array when nothing is registered. GetData on an unknown component leaves the ref arguments untouched. I still need to check that the Log.CLog reference is available to this project.